When a backup record nests a block that shares its name with a later top-level section, import and scanning pick up the wrong block. For example, an Invoice containing its own Payments or Projects hides the real root-level Payments and Projects. Rows go missing and section counts come out wrong. Both should come from the root's direct children.

Right now, FindSectionContent locates a section with a plain IndexOf on its opening tag. That means the first occurrence anywhere wins, and an Invoice that contains a Payments block shadows the top-level Payments that follows it. The other path builds the section list from the root's children and then fetches content with ExtractSingleContent, which probably makes the same first-match assumption. So scanning can report counts from the nested block too. I'll route that path through FindSectionContent so both agree. Switching to a full XML parse would be a larger change. Instead, I'll stay string-based and walk the root's direct children. Each non-matching child is skipped to the first closing tag of its own name, the same way FindRootChildren does it.

A few edge cases matter. The root tag may carry attributes. A child may have no matching close, in which case I step past its '>'. When no root-level child has the name, I keep the old first-anywhere match so existing inputs still import. The test should check that Payments yields p1 and p2, Projects yields r1 and r2, and the scan reports Invoices 1, Payments 2 and Projects 2.